The Google Cloud Storage interface has three problems. First, when the UseBrowserForGoogleLogin registry value is present but stored as something other than an int, Google sign-in silently falls back to the embedded window. The intended default there is the browser. Second, the OAuth authorization request sends an invalid access_type, so we probably never get offline access. Third, there is no way to point the storage calls at a local emulator, so GCSInterface cannot be tested against a loopback server the way the AWS interface can. Setting the standard STORAGE_EMULATOR_HOST variable should redirect storage traffic.

Today the browser-login setting is read with `as int?` and then GetValueOrDefault(). If the registry value exists but is not a DWORD, for example a string, the cast gives null and the default of 0 picks the embedded window. The existing comment even describes this. The fallback passed to GetValue is already 1, so a malformed value should behave like a missing one. Passing 1 to GetValueOrDefault does exactly that and keeps the intent in one place. An explicit 0 still selects the embedded window.

In the authorization URL, access_type is set to "true". Google accepts "online" or "offline". We need "offline" to get a refresh token, and RefreshTokensAsync relies on one. This is a one-word fix.

For testability I want the Google Storage client library's own emulator convention, STORAGE_EMULATOR_HOST. Adding a project-specific setting is the other option, but the AWS tests already steer the SDK through its standard AWS_ENDPOINT_URL_* variables, and a matching Google convention keeps production code free of test hooks. The variable may be given as "host:port" or as a full URL. So I prefix "http://" only when neither scheme is present, trim a trailing slash, and append "/storage/v1/". When the variable is missing or blank, the property returns null. I expect the Initializer to treat a null BaseUri as "use Google's default", but I should confirm that in the library before relying on it. Both places that build a StorageService initializer, the one in FindObjectsAsync and the one further down, need the BaseUri set, or one path will keep calling Google.

The tests should run GCSInterface against a loopback server. It stands in for the token endpoint through the service account's token_uri, and for storage through STORAGE_EMULATOR_HOST. The tests should check three things. Listing follows nextPageToken across pages. Requests carry a Bearer token. Deletes reach the emulator. Because the tests change process environment variables, they need to share a collection with the AWS tests so they don't run in parallel.